The account management screens do not work yet. The account dialog cannot show which sign-in services (Facebook, Google Play, VK, WeChat) are bound to the player. The switch-account and bind actions do nothing useful. Starting a new game and opening the FAQ from these screens are also missing. The screens should show each offered service as bound, with the account name from the login reply, or as not bound. Trying to sign in with a service should fail visibly with a toast. Starting a new game should give the device a fresh account and log in again. Without this, players cannot see or manage their account.

`AccountManager` already keeps `_accounts`, the accounts the login reply named, as account name to type string. Apart from the certifying check it has no way to answer what the account screens need. Those screens need to know whether a given `Ixnelix.IxnelixAccountType` is bound and under what name. They need to know whether any binding exists and which services to offer, and they need entry points for switching, signing up and the FAQ. The dialog, the switch popup and the per-service row all probably depend on these, so the manager is where the gap sits.

I derive everything from `_accounts` rather than keep a second per-type store, so there is one source of truth filled by login. The reply writes a type as a bare name like "facebook" or "vk". The enum values carry an "FPAccountType" prefix. So I strip that prefix and compare case-insensitively, the same naming the bind row uses for its icon. `IsBind` is just a non-empty `GetAccountName`. If two entries share a type, the first match wins, which is fine for display. `GetAccountExtraInfo` returns empty, since nothing on the device supplies more than a name. All four `CanShow*` checks return true.

There is no signed-in user behind the SDK here. So `SwitchAccount` should not pretend to succeed. It warns and shows the "account_login_failed" toast, and binding goes through the same path. `Signup` deletes `ACCOUNT_ID_KEY`, saves prefs, clears `_accounts` and marks a Lite restart, so the next login creates a new account id. `ShowFASQs` hands off to `AIhelpService`. I add the four events the screens subscribe to. `SyncAccountBindData` raises the fetch callback so an open dialog refreshes. The bind and unbind events stay declared but are not raised by any path yet. Whether `IsNotBindAccount` already exists on the manager still needs a check.

Tests should pin down two flows. On a device without accounts, the dialog shows the logged-in player, every row reads the not-bound text, and `IsBind` for Facebook is false. In the switch popup, an unbound player sees two confirmations, and after confirming both the player is still the same unbound guest.